The weapon-listing console command still assumes exactly five quality levels. Most of the mod already counts stages, so if the number of stages changes, this listing will check the wrong levels. It should follow the mod's single stage count and use the same "stage" wording as the rest of the code.

Right now the command walks each weapon definition whose Id starts with the optional filter, compared case-insensitively. For each one it loops q from 1 to 5, builds the prefab name with d.Prefab(q) and asks RegistroArmas.TryGetShared for the shared data. A level that is not registered prints "no registrada" and is skipped. The 5 is hard-coded. Other code already loops to DefinicionArma.NumEtapas, and the stage-clamping mechanics and the Gram shader lookup are getting the same treatment. So this command is one of the last copies of that literal, and it would quietly drift if the stage count changed.

I'll bound the loop by DefinicionArma.NumEtapas and rename q to etapa so the name matches the stage concept. The comment changes from "quality levels" to "stages". Behaviour with five stages is the same.

There are probably other bare 5s that still need a look. One is the fixed new int[6] for HashEtapa. A check worth having is that every stage prefab from 1 to NumEtapas gets listed or reported.